The tool always downloads the EPID group public-key certificate from one fixed Intel address. People behind mirrors, proxies or test servers cannot point it elsewhere. The address should be settable in the app config under an `EpidCertificateUrlFormat` key, falling back to today's default.

The certificate download builds its `Uri` with `string.Format` from a literal URL template that takes the group ID as `{0}`. It then calls `client.GetAsync` and blocks on `Wait` so the command-line caller stays synchronous. Because the template is hard-coded, the only way to change the host is to rebuild. I'll read the template from `ConfigurationManager.AppSettings["EpidCertificateUrlFormat"]` and use `??` to fall back to the current literal. Existing installs with no setting then behave exactly as before. A configured value must keep a `{0}` placeholder for the group ID. If it doesn't, `string.Format` just ignores the argument, and a malformed value probably surfaces as a `UriFormatException` inside the existing try block.

Separately, `TlvDictionary.DeSerializeToTlvDictionaryWithTags` is changing elsewhere and probably no longer returns an array. I'll add `.ToArray()` so the typed local and the `foreach` over `tlvList` keep working unchanged. This likely needs a `System.Linq` using and a `System.Configuration` reference, which I still need to check. Tests should cover two cases. With the key absent, the default URL is used. With the key set, the configured template is used with the group ID substituted.